The number counter animation plays sounds whose names tie them to the scores music (MUSIC_SCORES_COUNTER and its short variant). The counter is a general UI element, so its tick sounds should be generic number-counter sounds, usable wherever a counter appears, and not only on score screens.

When the counter runs its delayed float animation, it picks a GUISound according to counterInfo.shortNumberCounterSound. Today it chooses between MUSIC_SCORES_COUNTER_SHORT and MUSIC_SCORES_COUNTER. Those names place the sound in the music/scores group, which is misleading for a widget that counts any number. I'm switching the choice to NUMBER_COUNTER_SHORT and NUMBER_COUNTER and keeping the same short/long selection. The SoundConfig setup that follows (destroyOnLeaveLocation false, destroyIfPlayedDuringSameFrame true) stays as it is.

I'm doing a real rename of the enum entries, not adding aliases next to the old ones. Aliases would leave two names for one sound and keep the scores-specific naming around. So the GUISound enum and whatever maps enum values to audio assets have to change too, and I still need to search for any other uses of the old names. If the enum's numeric values are serialized anywhere, the mapping must stay stable. A test should check that both the short and the long counter still resolve to the same audio clips as before.